Saving a file from a multipart upload is unreliable whenever the request stream hands data over in smaller pieces than the parser expects. A real upload can fail with "Preamble not found" or "End boundary not found", or be cut up wrongly. Even a clean upload saves a file with an extra line break at the end, one that belongs to the closing boundary. The parser should rebuild the uploaded file exactly, byte for byte, however the stream splits the body. It should only report a missing end boundary when the stream has truly ended without one.

The parser reads the body into a 1024-byte buffer. While it hunts for the opening boundary, it keeps the last boundaryLen bytes by copying them to the front and reads the next chunk after them. It then sets len to the count from that read alone, so the carried-over bytes are dropped from the length. While it skips the four header lines, Array.IndexOf searches from startPos to the end of the buffer, not just up to the first len bytes, so it can match a newline in stale data. When no newline is found, it reads a fresh chunk but leaves startPos at -1 and does not set it back to the start. In the copy loop, a buffer holding boundaryLen bytes or fewer throws "End boundary not found" straight away, even if more data is on its way.

I want each loop to trust only what it has actually read. len should count the carried-over bytes plus the new read, and be 0 once the stream ends. The newline search should be bounded by len, and startPos should go back to 0 after each refill. A short buffer near the end should be topped up from the stream, and it should throw only when a read returns 0. For the trailing line break, I am rebuilding boundaryBytes as "\r\n" followed by the boundary before the copy loop. That way the break is matched as part of the closing boundary and is never written to the file, which is simpler than trimming the output afterwards.

A test should feed a multipart body through a stream that returns only a few bytes per Read. It should check that the saved file matches the payload exactly, with no trailing CRLF. It should also check that a body with no closing boundary still throws "End boundary not found".